Loading a file that contains elements this version does not know, then saving it again, drops those elements. Files written by newer versions lose data when an older tool re-saves them. Unknown elements should come back under the same parent, with their attributes and children intact. The XML signature of a signed file must not be carried into the re-saved output.

On load, any element the item does not recognise is already stored as outer XML in m_UnknownItemList, but SaveData never writes that list back, so the elements vanish. Appending the list on save is not enough by itself. The "not found" test also catches whitespace and text nodes, the signature (which sits outside the file's namespace), and elements that the item's own XmlElementAttribute properties produce. SaveData writes the property elements anew, so keeping them would duplicate them. So I widen the load check: anything that is not an element, or whose namespace differs from defaultnamespace (or empty), counts as handled. So does any element whose name matches an XmlElementAttribute on a public instance property.

On save I parse each stored string into a document fragment from the owner document and append it to the element. Unknown elements end up after the known ones, which keeps the parent but may change sibling order. I still need to confirm the appended fragment keeps the file's namespace. A test should re-save a file with a new root child and a nested FUTURE element under FILE. It should check the set of element names, each parent, the attributes, and that no signature appears.